The barcode-check test currently passes only because opening the inconsistency list throws under Mono. It confirms the file is written, but never that the list actually reaches the desktop. The test should show the list is handed over, and under a name the desktop can find.

Right now the test in AlteracaoTests clicks btProcessar and wraps the click in Assert.Throws of Win32Exception. The comment explains why: Process.Start of a .txt fails under Mono. That pins down a failure, not the wanted behaviour. Beyond the throw, all it checks is that the CodBarras-Inconsistências file exists with the expected line. It never checks that the program tried to open it, or with which path.

I'll use the recording opener the other tests are moving to. I call Preparar before the click so a fake xdg-open sits first on PATH. Then the click should complete without any exception. Entregues().Single gives me the one thing handed over. I assert that its contents match the same line. I also assert it contains no backslash, since a Windows-style "arquivos\" path probably won't resolve on the desktop. That failure would stay silent unless a test pins it. If the program builds that path with a backslash, the program itself still needs a look.